Some local variables in the package builder and the type definition tracker have terse or cryptic names. In the endpoint import selection there are `pc` and `impor`; in `CalculateInstructions` there are `instruct`, `limit1` and `limit2`. Anyone reading the code has to reconstruct what each one holds, and `limit1`/`limit2` in particular suggest something they are not. I want these renamed to descriptive names that say what they contain, so the logic reads clearly. The generated output should not change in any way.

In the package builder, each endpoint's `Parameters.Count` goes into a local called `pc`. A switch on `EndpointType` then uses it to pick a `KnownImport`, stored in `impor`. Query and JsonAsset endpoints map to QueryEndpoint or QueryEndpointNoArgs. Mutation maps to MutationEndpoint or MutationEndpointNoArgs. UrlOnly and Blob map to UrlEndpoint or UrlEndpointNoArgs. The `when pc > 0` and `when pc == 0` guards decide which variant is chosen, and anything else throws "Unknown endpoint type". The chosen value is added to `module.OtherImports`. The comment above already explains the no-args rule, but the names don't carry that meaning. I'll rename them to `parameterCount` and `knownImport`.

In `TypeDefinitionTracker.CalculateInstructions`, the result object is called `instruct`. It starts with a fresh `SharedModuleInstructions` and fills it in three steps: shared named definitions, their direct local dependencies, and package imports for dependency types the shared definitions refer to. It then fills `ModuleInstructionMap` per module. `instructions` is the obvious name and matches the `moduleInstructions` local already used inside the loop.

The more misleading names are `limit1` and `limit2`. `limit1` is a hash set of shared named types whose `DirectForModules` contains the current module. `limit2` is the shared named types that some definition in this module's `moduleInstructions.Definitions` requires. The second is merged into the first, and the union goes into `SharedImports`. The comment just above describes exactly this. Neither variable limits anything; together they are the module's shared imports. I'll call the set `sharedImports` and the second sequence `sharedImportsOfDefinitions`, so the merge reads as what it does.

I considered more than a rename, for example collapsing the switch into a switch expression or folding the two shared-import queries into one. I'm leaving the structure alone. The goal here is readability with no behaviour risk, and restructuring would make it harder to confirm nothing changed. Merging the queries would also hide the two distinct reasons a shared type gets imported, and the comment names both on purpose. The switch's explicit `throw` in the default case stays as it is.

There are some edge cases to watch. `sharedImports` must stay a hash set so duplicates from the two sources collapse before `AddRange` into `SharedImports`, so the `ToHashSet()` call stays. `sharedImportsOfDefinitions` reads `moduleInstructions.Definitions` after the module's definitions are added earlier in the loop, and that ordering must not move. The new names must not clash with anything else in scope. In the builder there is an enclosing `module` and `endpoint`. In the tracker the loop already has `packageImports` and `defs`, and `sharedImports` doesn't collide with any of them. All the renamed variables are locals, so no other file needs to change.

Since behaviour is meant to be identical, the existing tests should keep passing unchanged. If coverage is thin, a test worth having builds a package where a Query with zero parameters and a Mutation with parameters both appear, and checks the exact `OtherImports`. Another useful one covers a type shared between two modules, where one module uses it directly and another only through its own definition. It should check that each module's `SharedImports` contains the type exactly once and that types.ts gets the right package imports.